If a view or one of its commands throws while a PelnoLor screen session is running, the session stays marked as open and the dead view stays current. The plugin then won't open a new session the next time it is started. An exception should end the session cleanly so the next start works normally.

The start method in ViewController sets isSessionOpen to true. It then loops, building each view from nextView, storing it in CurrentView, and calling ShowDialog. It sets isSessionOpen to false only after the loop finishes normally. If create() or ShowDialog throws, for example from a command handler running inside the dialog, that reset never happens. If ShowDialog throws, CurrentView also keeps pointing at the failed view. Anything that checks the open flag probably refuses to start again or routes into the stale session.

I'll wrap the loop in try/finally and do the cleanup in finally by calling CloseSession and clearing CurrentView. I'm using CloseSession rather than resetting the flag by hand so that whatever else it resets is handled the same way on both paths. Inside the loop I still clear CurrentView after each dialog. The exception itself should still propagate, because swallowing it would hide real failures. I'll update the class summary to mention that a throwing view or command ends the session. A test should make a view or creator throw, assert that the exception escapes, and check that a second start runs a new session with CurrentView null in between.